Menus built by the menu manager only get the texts that their prefab would hold, taken from the menus resource. Some prefab objects also carry components that menu code or tests depend on. One example is the PositionChanger on RankGainedMenu's OK button. Right now a test has to add that component by hand and present the menu a second time so it gets wired. The menus resource should also be able to declare, for each menu field, a component that the field's object carries. A freshly presented menu should then already have it, with no workaround in tests.

Today SetPrefabTexts loads Resources/menus.json once into prefabTexts, a map from menu type name to a field-name → text map. For a newly created menu it looks up its type name. For each entry it reflects a non-public instance field and sets that field's Text.text. This stands in for what prefab deserialization would give. A prefab, though, carries more than strings. The TeamMenuTests case for RankGainedMenu shows what that costs: it presents the menu once so it is created, then fetches or adds a PositionChanger on buttonOk, then presents again so the menu wires it. That is fragile, and it puts prefab knowledge into the test.

I want the JSON to describe the whole prefab layout per menu. Each menu gets a "texts" section, with field and text as before, and a "components" section, with a field name and the type name of a component to add to that field's GameObject. Another option is a separate resource file, or a hardcoded list of components in code. One file keyed by menu keeps things together, and the per-menu nesting leaves room for more sections later. The shape becomes a three-level dictionary. Both sections are optional through TryGetValue, so a menu with only texts still works. A menu missing from the file still returns early. The reflection lookup goes into a small helper so both loops share it. Components are added inside the creation path in Present, before the MenuGetter is built, so whatever wiring happens afterwards sees them on the first show.

Edge cases: Type.GetType with a bare class name only resolves types in the calling assembly or mscorlib. A type from elsewhere would need an assembly-qualified name, and otherwise it probably fails on null. A missing field fails the same way the text path already does. The text and component entries are independent, so order between them shouldn't matter.

Other changes: menus.json has to be rewritten into the nested form. Every existing menu's texts move under "texts", and RankGainedMenu gets a "components" entry mapping buttonOk to PositionChanger. The test drops the second Present and the manual AddComponent, and asserts directly on buttonOk's PositionChanger. A test should pin down that a single Present yields a wired PositionChanger with PositionIndex 0, and that texts still appear.